When GameStart hands the font atlas to the native bitmap code, it fills the integer JNI arguments with explicit casts that are not needed. The casts clutter the call and blur which values are already plain ints. The goal is cleaner argument setup, with what is passed to Java left unchanged.

GameStart builds six jvalue entries for the static call through GlobalValue.s_DBitmapClazz. The string argument comes from AndroidJNI.NewStringUTF. The atlas texture's native ID, width and height, plus the dynamic font size of GlobalValue.s_UIFont, go into the i fields, each wrapped in an (int) cast. Those members probably already return int in the Unity API this project builds against, which makes the casts noise. If so, dropping them changes nothing at runtime. It also means that if one of those members ever becomes a type wider than int, the compiler reports it, instead of a cast silently truncating the value.

The only risk is a member that is not actually int in the version in use. GetNativeTextureID is the one I need to check, because in some Unity versions it returns an IntPtr. If it does, the build fails, and that failure is the check I want. The string local reference is still released with DeleteLocalRef after the call, and nothing else here changes. A test should confirm that the Java side receives the same ID, width, height and font size as before.